NextDisplayAttributeName returns the first ingredient attribute name twice. After a call with first set to true, the next call with first false gives the first name again instead of the second. Callers walking the attribute names should get each name once, in order. Repeated walks over the same object should also start cleanly.

Right now the first=true branch reads ingredientAttributes[0] but never touches ingredientAttributeIndex. The else branch reads at the cursor and then increments it. The cursor starts at zero, so the first false call reads index 0 again. For names A, B the sequence is A, A, B. The field comment also says the cursor is never reset, so a second walk over the same object carries on from wherever the last one stopped.

The fix is to set the cursor to 1 inside the first branch. The next false call then returns index 1, and every later call with first set to true restarts the walk. I could instead make the first branch fall through to the indexed path after setting the cursor to 0. Setting it to 1 is simpler, though, and it keeps the existing ArgumentOutOfRangeException on an empty list.

Both comments need updating: the one on the field, which says the cursor only moves forward, and the one in the branch. A test should check that names A, B give A then B. It should also check that a second call with first true starts again at A. Anything else that reads ingredientAttributeIndex needs a look, in case it relied on the cursor never being reset.